Saving a preset from the touch pen setting form does not reliably store the pressure table the user typed. Points in the middle of the table can come back slightly different after saving and loading. A table that the Apply button would reject, such as one with a single point at 100/100, is saved anyway and written into Preset.ini. Saving a preset should check the table the same way Apply does, showing the usual pressure-table error and leaving Preset.ini untouched when the table is invalid. A valid table should be stored with exactly the values in the grid, so that loading the preset restores them unchanged.

Today buttonSavePreset_Click fills PresetForm.PressureTable from TablePoints() and passes the picture box width and height, so PresetForm converts those points back to table values. Judging by the sizes involved, TablePoints() probably returns drawing coordinates on pictureBoxTable. Scaling down to pixels and back loses precision. Endpoints such as 0 and 4095 are the only values the existing test uses, but a value like 2000/1000 probably does not survive the round trip. The save path also never runs IsValidTable, while buttonApply_Click reads the grid and validates it before doing anything.

I will move the grid-reading and validation out of buttonApply_Click into a shared ReadTable(press, thick, out count). It shows ERR_PRESSURE_TABLE under TITLE_ERROR and returns false when the table is invalid. Both buttons call it. Save then builds the points straight from press and thick and sets PictureBoxWidth and PictureBoxHeight to 4095, so PresetForm's scaling becomes an identity. I choose this over changing PresetForm's interface or its ini writing because the form's other callers and its storage format stay as they are. It is a small trick, so it needs a comment. I still need to check that PresetForm's conversion does no offset or clamping that would break the identity at 4095. When validation fails, save must return before PresetForm opens, so FillPresets is not reached either.

The test should cover both paths. First, an invalid table (77, 100, 100) must bring up the TITLE_ERROR message rather than a PresetForm, and Preset.ini must be byte-for-byte unchanged, including when the file does not exist yet. Second, a three-point table 0,0 / 2000,1000 / 4095,4095 must be stored with TBL_P2 "2000", TBL_T2 "1000" and TBL_P3 "4095". Loading it back must give exactly those six numbers and touch level 77.